The deleted-projects options page misbehaves while a restore or purge is running in the background. When the page is activated from a non-UI thread, the projects grid is refilled off the UI thread. During a running operation the Restore and Purge buttons can become enabled again when focus changes, and the worker acts on whichever row is focused when it runs, not the project the user chose. The wanted outcome is that the grid refreshes on the UI thread, the buttons stay disabled while work is in progress, and the chosen project is the one restored or purged.

Right now Activate marshals UpdateButtonsView onto the UI thread when InvokeRequired is true, but it calls FillProjectsGrid after that branch. So the grid is filled on the calling thread, which can be a background thread. The cleanest fix is to run FillProjectsGrid inside the same Invoke delegate and inside the else branch, so that both run on the UI thread together. I'll update the comment to say that grid data is marshalled too.

The worker has a related problem. BackgroundWorker_DoWork reads ProjectsView.FocusedRowHandle and calls GetFocusedRow from the worker thread. It touches a UI control off-thread, and it picks up whatever row is focused at that moment. If the grid refreshes or the user moves focus between the click and DoWork, it can act on the wrong project. The click handler already has pWrapper, so I'll pass it through RunWorkerAsync and read it back from e.Argument. The null check on e.Argument takes the place of the old focused-row check.

UpdateButtonsView enables Restore and Purge only when the user has administrator rights and FocusedRowHandle is 0 or more. The click handler disables both buttons, but any later call to UpdateButtonsView, for example from a focus change or from Activate, turns them back on mid-run. Adding !BackgroundWorker.IsBusy to both conditions keeps them off until the worker finishes. I still need to check that the completion handler calls UpdateButtonsView, so the buttons come back once IsBusy is false.

Tests should check three things. First, Activate from a background thread fills the grid without a cross-thread exception. Second, the buttons stay disabled while the worker is busy, even after focus changes. Third, the project passed at click time is the one processed, even if focus moves afterward.